Several test helpers repeat the same steps by hand: trigger an action, pump replies through the page's parser until a matching reply arrives, then assert that it came. Each copy can drift. The settings-page test's click-and-wait helper should use one shared way of doing this, and its behaviour should stay the same.

Today ClickAndWait clicks the button through Rig.Click. It then calls Rig.Pump with a callback that passes each frame to page.ParseRsp and keeps the frame once its Code equals the wanted code and whether Length is above zero matches withPayload. Pump stops when a reply has been captured. Then it asserts the reply is not null and returns it. The write-card test's AndWait does the same thing with a bool flag and a different predicate. So the shared part is: run the action, pump and parse every frame, catch a match, assert. Only the predicate differs. I'm adding a Rig.Await that takes the parse delegate, the action and a match function, and returns the matched frame.

Both call sites then become one-line calls. The predicate must stay exactly the same: code equality plus (Length > 0) == withPayload. Every frame must still reach ParseRsp, including frames after a match within the same pump pass. This is because the helper keeps parsing inside the callback whether or not the frame matches. One small point: if several frames match before Pump checks its stop condition, the last one is kept, which is the same as the old code. The existing tests that use ClickAndWait should pass unchanged. That shows the refactor keeps their behaviour.